The category admin page keeps its edit state (the selected row id, the insert/edit mode flags and the working list of translation rows) in a way that every signed-in administrator shares. If one admin starts editing a category and another opens the same page and clicks insert, the first admin's save can behave as an insert or use the wrong id. Each admin's in-progress edit should stay their own across postbacks. Also, after a save, toggle or delete, the cached category list should expire like a normally loaded entry rather than being kept forever.

The Category page declares _insert, _id, _insertNew and _lAdvertiseValue as static fields. Statics are needed because the page object is rebuilt on every postback, and the grid command, the translation edits and Save happen on different requests. But a static belongs to the application domain, so every admin session reads and writes the same values. When a second admin clicks insert, that sets the shared mode and id. The first admin's pending edit then saves against state it never set. Back clears the same shared state for everyone too.

I want the values to survive postbacks for one user only, so I am turning each field into a property backed by the session, under keys prefixed with "Category." so they cannot clash with other admin pages that store similar state. I considered ViewState. _lAdvertiseValue is a list of RelaxCategoryDataContract objects, though, and ViewState would need them to be serializable and would send the whole list down with each response. The session keeps it on the server, and the rest of the page can keep using the same names with assignment syntax.

Defaults need care. A missing session key gives null. Convert.ToBoolean(null) gives false and Convert.ToInt32(null) gives 0, which match the old initial values, and the list cast of null stays null just as the static started out. One user with two tabs open still shares state, but that is per user now and much narrower than before. The Contact page has the same pattern with _inserted, _id and _isanswer. It gets the same treatment with "Contact." keys and Convert.ToInt64 for its long fields, and its comments no longer say "static". GrandRole's static StaffId is also touched alongside this.

Separately, every write-back of the category list uses the MemoryCache indexer. That stores the entry with no expiration, so the first edit pins the list until the app restarts and it is never re-read from the store. I am replacing those writes with _cache.Set and a 27-hour absolute expiration, in delete, the active toggle, edit-save and insert. I am doing the same for the Contact and StaffMenu write-backs. I still need to check that this matches how these entries are first loaded.

The test should reproduce the interleaving. The first admin adds a category and clicks edit on its row. A second, separately logged-in site then opens Category.aspx and clicks lbtinsert1. The first admin then saves a renamed value and should still get "Sửa Thành Công !", and paging to the end should show the rename and allow the active toggle. The Contact test should likewise open a second answer form for a different address between opening the first and sending it, and the first message should still be marked answered.